Saving the Verifactu QR picture into an invoice (the CFC.VFQRCFC column) can only be done by code that calls Guarda_VFQRCFC directly. The script-driven functions that maintenance forms run have no entry for it, so a form or print setup cannot store the QR before printing. Form scripts should be able to save the QR by passing the document, series, number, date and total. The existing test should exercise that path so the script route itself is checked.

Today the QR test calls Datos.Guarda_VFQRCFC("FAC", "Q", "990001", "15/03/2024", "121,50") directly. It then reads CFC.VFQRCFC back, decodes the bitmap and checks the text. That proves the storage works but not that any script can reach it. FR_MANT's Procesa_Funcion dispatches on names such as "GENORD-ESC=", and I am adding a "VFQRCFC---=" case next to the garantías one. It follows the same pattern as its neighbours. Get_Campos splits Traduce_Campos(Parametros, False). ReDim Preserve LCampos(5) means a short parameter list gives empty slots instead of an index error. The five values, passed through Cadena, go to Datos.Guarda_VFQRCFC. I pad the name with dashes to the width the other function names seem to use. I could have put a new public wrapper on Datos, but scripts only reach code through Procesa_Funcion, so the dispatch case is the hook that matters.

The test then calls New FR_MANT().Procesa_Funcion with "(FUN-VFQRCFC---=FAC|Q|990001|15/03/2024|121,50)". The decoded QR must still carry the company's NIF, series and number, date and total. The test comment should name FUN-VFQRCFC--- as what it covers. Some points still need a look: whether Traduce_Campos changes the literal date or the comma in the amount, and whether building an FR_MANT in a test needs UI or session state. Missing fields stay empty, and what Guarda_VFQRCFC does with those is up to it.